In the list-deserialization loop, each element is held in a local variable named `obj2`. The name says nothing about what the variable holds and makes the loop harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

Inside the loop that reads elements while `stream.Position < curPos`, a local called `obj2` holds each element. For string inner types it comes from `DeserializePremitive(innerType)`. For other types it is created with `Activator.CreateInstance(innerType)` and filled by `DeserializeRunner`. If it is non-null, it is added to `destList`. The numbered name tells a reader nothing about its role; in this loop it is simply one list element. I'll rename it to `item`, which matches how `destList.Add` uses it.

This is a rename only. The control flow, the null check and the calls stay the same, and the variable is scoped to the loop body, so nothing outside it is affected. I'll check that `item` doesn't shadow or clash with another name in the enclosing method, though that is probably fine. No new tests are needed. Existing deserialization tests for lists of strings and lists of objects should still pass unchanged.